This AI helper file refers to the combatant type through a local alias, `CombatEx`, instead of its real name `Combatant`. The odd alias makes the palette-check signature harder to read and search. It should name the combatant type directly, with no change in behaviour.

The file aliases `Telmero.CombatAndDuel.Combatant` as `CombatEx`. Only the type is aliased, so `EnoughPhemesInPallete` takes a `CombatEx` parameter, which reads like one of the `...Ex` wrapper types, for example `ActionEx`. That is misleading. I plan to drop the alias, import the `Telmero.CombatAndDuel` namespace directly, and write `Combatant` in the signature. Keeping the alias and only renaming it would still leave an indirection with no purpose.

Importing the whole namespace can cause trouble. If `Telmero.CombatAndDuel` holds a type whose name matches one already imported from `Telmero.Resolving`, `Telmero.Storage`, `Telmero.Wrappers` or `ContentModel`, references become ambiguous. Before finishing I need to check that the file still compiles cleanly and that any other use of `CombatEx` later in the file is updated too. Callers are unaffected because the parameter type is the same. The existing tests for the phemes check should pass unchanged.